Compose drafts the user kept open are lost from view after the app restarts or the user signs back in. They should reopen automatically once the mailbox comes up, so that unfinished messages are not forgotten, and they should reopen only once per session, not again each time the mail page is shown.

When a session's mail page is installed, MainWindow stores the page in _mail, makes the search box visible, updates the title and then handles any pending launch request. Nothing there brings back compose windows the user had kept, so they stay closed until the user goes looking for them. This is the natural place to trigger it because a signed-in session and a live mail page both exist at this point. The risk is that the mail page may be installed more than once for the same session, which would reopen the same drafts twice.

I am adding a field, _restoredFor, that records the AppSession whose kept messages have already been reopened. ComposeWindow.RestoreKept(session) runs only when that field is not the current session, compared by ReferenceEquals. This is lighter than a boolean that sign-out would have to reset, because a new session object does not match the old one. RestoreKept itself has to be written in ComposeWindow, and that includes however kept drafts are stored. Tests should check that drafts reopen once for a session, do not reopen on later page installs for the same session, and do reopen for a new session.